The gear upgrade table loads wrong values, or fails to load, on devices whose system locale uses a comma as the decimal separator, such as German or French. Decimal fields in the XML table like interval, minimum distance, damage, damage growth per level and per enchant, and critical rate are written with a dot. They should be read the same way on every device regardless of regional settings, so that gear stats are identical for every player.

When GearUpTable reads each row, it parses the decimal fields with a bare float.Parse, which uses the current thread culture. Those fields are Interval, MinDist, Damage, Damagelvup, Damageenchantup and Criticalrating. On a comma-decimal locale, a value like "1.5" is probably either rejected with a FormatException or treated as a number separator and read as something like 15. Either outcome breaks the gear stats. The table data is authored with dots and is not meant to be localized, so its parsing should not depend on the player's settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader and to add the System.Globalization using. I could instead force the thread culture at startup, but that affects all formatting in the game, including text the player sees, and it hides the real dependency. Making each parse explicit keeps the change contained to this loader.

The int.Parse calls for ID, Enchantstone, SkillLv and the rest stay as they are here. They are less fragile, but for consistency they could take the invariant culture later. The Enum.Parse on Type is not affected by culture. Other table loaders in the project probably have the same pattern and still need a look. A test should set the thread culture to something like de-DE, load a row with dotted decimals, and check that each float field gets the exact expected value. It should also check that a row missing the optional MinDist or Damage still loads.